The login form's background-worker argument carries a boolean named `logintype`. The name says nothing about what true or false means. Reading the call sites, true appears to mean a normal account/password login and false the other login path. Anyone maintaining the auto-login or button handlers has to guess or trace the value into `ServeCloud.Login` to understand it. Rename the field so its meaning is obvious at every place the argument is built and consumed. Login behaviour must stay exactly the same, and the value passed through must not change.

The nested `bgArgument` struct bundles everything `LoginWorker_DoWork` needs: user name, password, the saved user list, the remember-password and auto-login flags, and a bool called `logintype`. The worker forwards that bool untouched as the last argument of `ServeCloud.Login`. It is set to true in the auto-login timer path and in one branch of each of the two button/key handlers, and to false in their else branches. "logintype" reads as if it held an enum or a string, so a reader can't tell which boolean value means which mode without opening `ServeCloud.Login`.

I'll rename the field to `IsAccountLogin`. The `Is` prefix reads naturally as a yes/no question, and at each construction site `IsAccountLogin = true` or `= false` becomes self-describing. The other obvious option is replacing the bool with an enum. That would also force a signature change on `ServeCloud.Login`, which is more than this clarity fix needs, so I'm keeping it a plain bool. My understanding that true means account login comes from the call sites. I still need to confirm it against the parameter's use inside `ServeCloud.Login` before committing to the name, or the rename would mislead.

The field is public on a private nested struct. Every writer is one of the initializers in this class, and the only reader is the worker. I'll update all five initializers and the one read in `DoWork`. The build will catch any I miss, and I'll search the project to be sure nothing else refers to `logintype`. No behaviour changes, so a check that each path still passes the same true/false into `ServeCloud.Login` is enough. That covers auto-login, each handler's if-branch and each handler's else-branch.